When a scene loads, the rule for which town animals belong in it (those from Owlmina on appear only in the scene they live in) is written out twice: once when clearing objects and once when spawning from NPC prefabs. The two copies can drift apart, so an animal could be spawned and then removed, or the reverse. The rule should be stated once, and today's behaviour should stay exactly as it is.

Today the removal loop drops a model when it is a `Character` whose `CharacterId` is at or after `characters_id.Owlmina` and whose `LivingSceneId` is not the current scene. The prefab loop restates the same rule in a positive form: it spawns when `characterId < characters_id.Owlmina`, or when the looked-up animal exists and lives in this scene. The two agree now, but only because each was written with care. I will define a single local predicate, "lives elsewhere", before the removal loop and use it in both places. In the removal loop it replaces the inline test directly. In the spawn loop, when the animal is found I spawn when it does not live elsewhere, and when it is missing I fall back to the id check. Working through both cases gives the same result as the current condition, so behaviour does not change.

One edge case needs a look. The predicate reads the animal's own `CharacterId`, not the id parsed from the prefab name, so I should confirm that `Characters.Get` always returns a character with the id it was asked for. A test should cover three cases across two scenes. Animals before Owlmina always appear. Animals from Owlmina on appear only in their living scene. A prefab with no matching character data spawns only if its id comes before Owlmina. The test should also check that nothing spawned in a scene is removed again on the next refresh.